The overlap repulsor throws null reference errors in two situations. One is when it overlaps a controller that has no repulser behavior. The other is when its closest-controller search finds nothing. Such controllers should simply be ignored, and the repulsion loop should stop cleanly. Stray colliders should not break the behavior.

When another controller enters, the code takes an info object from controllerInfoPool and calls TryGetSpecificBehavior to fill info.repulser. It then adds the info to controllerList and right away calls info.repulser.AssociatedControllerIsDead(). If the controller has no repulser, that call dereferences null. Failing to throw is not enough, though: the entry would stay in the list and crash later in the repulsion loop. So when repulser is null I return the info to the pool with PutBackAvailableSimple and return before adding it. The info never reaches the list, so nothing leaks.

The loop calls GetClosestController(excludeControllersBuffer) and uses the result without checking it. Probably that returns null once every entry is excluded or the list is empty. Adding null to the buffer and then reading info.repulser would throw, so on null I break out of the loop. A test should cover overlapping a controller without a repulser and a loop that runs out of candidates.